When the profile service cannot be reached while the game fetches its data files, loading stalls: that file's step is never counted, so data population never finishes and the player is stuck. A hash check the server refuses probably does no better. Either way, an unverifiable hash should count as changed, so the file is downloaded from its usual address. If that download then fails, with an HTTP error or a refused connection, the cached file must stay untouched and still load. Players must always get either fresh data or their existing cache, never a hang.

Today, when `profileServiceTask` is faulted, the coroutine in `DataManager` logs the exception and ends with `yield break`. Its own comment admits the cost: `LoadCacheFile` is skipped, so the file's step is never counted and `isPopulateFinished` probably never becomes true. The hash-validation path after it assumes the service exists. What happens when `ValidateHash` itself is refused is something I still need to check. Reading `hashValidation.Result` on a failed call probably throws or returns a non-success result. I want that case to behave the same as a missing service.

Instead of bailing out, I will treat a missing service as an unchecked hash. I set `hashIsValid = false` and move the rest of the work into the else branch. That means fetching the URL, mapping `_urlType` to its identifier, and running `ValidateHash`. The flow then goes on to the normal download from the default URL. I prefer this to falling back to the cache straight away. A missing service says nothing about whether the cache is stale, and the download step can already fall back to the cache. Since `newUrl_WhenHashNotValid` is never set here, the loader has to use its default address in that case. I need to confirm it does.

The tests need to pin down two things. First, with the validate-hash call refused, and separately with `ClientProvider.ServerEndpoint` pointing nowhere, every cached file should end up matching the server's copy once `isPopulateFinished` is true. Second, when `DataLoader.BaseUrl` points at a path that returns an error status, or at a port that refuses connections, the cached DataSet file should stay byte-for-byte the same. The loaded `Player_StartHp` should also keep the cached 20, not the server's edited 25. The hash test should restore the endpoint and clear `Refused` in a finally block, so one failure does not spill into other tests.